The CRM client lookup throws when the request fails and the response body is empty. It also treats a reply that has no "}}" and does not start with "{" as a registered client. Any reply without a complete JSON object should count as "not registered", so the lookup degrades cleanly instead of failing.

Right now resultadoFinal keeps everything up to and including the first "}}" in responses, using Substring(0, IndexOf("}}") + 2). When "}}" is missing, IndexOf returns -1, so the length is 1 and only the first character is kept. That works only by luck when the body starts with "{", because "{" is what the later check treats as not registered. An empty body, which is what a failed request gives, makes Substring(0, 1) throw. A body that starts with anything other than "{" yields that character, passes the resultadoFinal != "{" test, and is handled as a registered client.

I'll make the missing-"}}" case produce "{" explicitly and keep the existing truncation when "}}" is found. That way the downstream comparison stays exactly as it is. I prefer this to also branching on the request's success status, because it covers malformed successful replies as well. Tests should cover three cases: an empty body gives the not-registered path without throwing, a body with text but no "}}" gives the same, and a normal body is still cut just after its first "}}".